Excel export from the online model export page fails to give the user a downloadable workbook. The per-project file paths use Windows backslash separators, which probably break when the site runs on a non-Windows host or is resolved as a web path. Exports and project file folders should resolve and download correctly on any host.

Today the CAppManager properties build each path by appending to FilePathBase with backslashes. The project folder is FilePathBase plus the project number plus a backslash. The external, FileUploads\User and editor folders are built on top of that. On a host where the directory separator is a forward slash, these strings probably become literal file names rather than nested folders, and a path handed to file.aspx would not match the file that was written. I am switching every separator in these properties to a forward slash. Windows accepts that too, so one form works everywhere, and the trailing-slash convention stays, so callers that append a file name are unaffected.

The export path in CReportHandlerBase needs the same treatment, in both the _export branch and the Temp/User/{id}/Export branch, so the two stay consistent. FilePathBase itself may still end in a backslash and needs a check. A test should post ReportExportType 40 to export.aspx and expect a redirect to /home/file.aspx?Path=. It should then download that path and confirm it is a zip containing xl/workbook.xml.